The directory read test for the service desk search is brittle. It drives the search without putting the service desk tab in front, as a user would, and it expects the user's printers in one fixed order even though nothing promises that order. As more tests need to run service desk searches, each one would copy the same setup lines. I want the search to run the way a user runs it, the user's printer list checked without regard to order, and the search steps easy to reuse across test classes.

Right now ServiceDeskSearchListsAUsersOrComputersPrintersAndLocation fetches ComboBox1 and txtSearchName from the form, sets their Text, and invokes btnSearch_Click four times. It never selects the service desk tab. A user always has that tab open when searching, so the test takes a path no user takes. The handler or the controls may well act differently when their tab page is not the selected one. I need to confirm that against the manager's code, but the test should match real use either way. The test also asserts the user's printers as exactly "Paris 1 [DefaultPrinter]" then "London Main [Printer]". That order probably comes from the directory lookup and the comment field, which I shouldn't rely on.

I'll move the four steps into one shared helper in the common test module next to Status. It selects TabPage2 on TabControl1, sets the kind and the name, and clicks search. Putting it in the shared module instead of a private method in this class lets other test classes reuse it, such as the new write tests, without copying it. The test then keeps only the location text box it reads.

For the user search I'll sort the items and compare them to the sorted expectation, so the test checks which printers appear and not their order. The computer search gives a single printer, so that check stays exact, as do "London/Floor1", "Computer Not Found." and "User Not Found.". The test should still cover both not-found messages, one for each kind.